When a plugin update fails in the plugin manager, nothing happens: the exception is swallowed and the user gets no feedback. They cannot tell whether the update ran, and there is nothing to report. Failures should be surfaced with an error message that gives the reason, and the details should be saved somewhere the user can find and pass on.

There are two places in the plugin manager view model that build a list of update tasks and call Updater.Update(tasks, this.ServiceProvider). Both wrap this in a try with an empty catch (Exception). Any failure, from download problems to file access errors, is silently discarded, and the dialog behaves as if nothing went wrong. The catch blocks need to keep the exception and report it, instead of dropping it.

I'd rather not rethrow, because that would probably take down the UI thread. I'd also rather not only log, because the user sees nothing then. So in both places I write the exception out with ExceptionToFileWriter.Write from SIMULTAN.Exceptions. Then I show an error through the IMessageService taken from the ServiceProvider, parented to this.ParentVM.Window. The message formats Lang.CM_UPDATE_FAILED with e.Message and the written file's FullName, under Lang.CM_UPDATE_FAILED_TITLE. Those two resource strings have to exist in Lang with two placeholders, so the localisation files need a look. I also need using directives for SIMULTAN.Exceptions and SIMULTAN.UI.Services. GetService may return null if no IMessageService is registered, which is worth checking. A test should make Updater.Update throw and assert that an error message carrying the exception text and file path is shown, in both paths.